When an invoice's approval rule matches several approver groups, each with its own minimum number of approvers, the dashboard does not reliably show where the invoice stands. After one group has approved but another has not reached its minimum, the invoice should appear under the "In proces" tile. Once every group has reached its minimum, it should show as "Goedgekeurd" and be marked to be sent to King. Today the status the data layer stores and the status the dashboard reads do not line up, so invoices are shown in the wrong place.

ApproveInvoiceStatus gives separate numbers to names that mean the same thing. Geblokkeerd is 4, Wachten is 7 and Wachten_op_meerdere_goedkeuringen is 8. Yet the data layer uses these names for a rejected row, a row waiting on its approver and an invoice in process. Code that writes Wachten_op_meerdere_goedkeuringen stores 8, while the dashboard tiles probably group by In_proces (5), Nieuw and Afgekeurd. A partly approved multi-group invoice then falls outside "In proces".

I could map each name to its counterpart wherever the status is read or written. That scatters the same fix across every query, and the next caller would likely miss it. It is simpler to make the three names aliases in the enum itself: Geblokkeerd = Afgekeurd, Wachten = Nieuw, Wachten_op_meerdere_goedkeuringen = In_proces. The same number then means the same thing everywhere. Because the first-declared names are the ones shown, "In proces" and the others still display as before. The doc comment must change so it lists 4 and 7 to 49 as unused and explains the aliases. Rows already stored with 4, 7 or 8 would no longer match any name, so I still need to check whether such data exists and needs converting.

The test sets up two groups, Inkoop (Anna, Bart) and Directie (Cees, Dirk). Both are matched to one rule with minimum 1 and order "0". After Anna approves, the single invoice from GetToApproveInvoicesByKingConfigID should read "In proces". After Cees approves, it should read "Goedgekeurd" with SendToKing true. This checks that one group reaching its minimum is not enough and that the final transition is reached.